The navigation service no longer builds against the shared model and controls. The user-role members it checks have been renamed: the administrator role is now Admin and the simple user role is now User. The parameter it passes the client through when opening the client-data popup has also been renamed. The role checks for home, clients, studies and settings, and the popup call, need to use the current names. Each role must keep exactly the access and back-navigation it has today. Callers should also be able to navigate with history stacking without spelling out that choice.

Today the role gates in GoHome, GoClients, GoEtudes and GoSettings compare _user.Role against ERole.Administrateur and ERole.UtilisateurSimple. The client-data popup is opened with ShowPopupVNext(..., client: client). The rest of the codebase is moving to the new role names: the other view models already compare against User.ERole.Admin, User.ERole.AdminCodeClient and User.ERole.SuperAdmin. They also use renamed members such as EGenre.Femme and EMission.Indetermine. So the old names in this file are probably what breaks the build. A named argument has to match the callee's parameter name exactly, so client: fails once the popup's parameter is called Item. That call needs Item: client.

I am mapping the roles one to one. Administrateur becomes Admin and UtilisateurSimple becomes User. Visiteur and NonDefini keep their names. This leaves the gating unchanged. Admin and User may go home, and both reach Clients with stacking. Settings opens unstacked for Admin, Visiteur and NonDefini, and stacked for User, which then goes on to reread the user. Roles outside these checks fall through silently in GoHome, GoClients and GoEtudes, just as they do now, and I am not widening that. The French comments that name Administrateur and Collaborateur still describe the same roles, so I am leaving them.

For Navigate, I am giving stack a default of true rather than adding an overload. An overload would duplicate the CanNavigate and header-update logic, or just forward to the full method. A default value keeps one entry point. Every existing call passes stack explicitly, so none of them changes meaning. Calls that leave the argument out get stacking, which matches how most forward navigations already behave. isNewHypothese stays defaulted to false. I still need to check other callers in the project, and anything else that calls ShowPopupVNext with client:, since those would break in the same way.

A test should set each role in turn and pin down the behaviour above: whether GoHome, GoClients, GoEtudes and GoSettings navigate, and with which stack flag. It should check that a Navigate call without the stack argument pushes onto the back history. It should also check that the client-data popup still receives the selected client.